Several test classes carry their own private copies of the same UI helpers: one that presses a key, one that types text, and one that answers a MsgBox. The copies drift in signature and name. One test class wants a single shared set that every test calls the same way, so fixes land once.

In EtiquetasTests I keep a private Tecla that finds a screen's key handler by name through reflection and invokes it with Nothing and a KeyEventArgs. I also keep a Contestar that starts a WinForms Timer. On each tick the timer disposes itself for each open form whose Text matches the title, then sets that form's DialogResult. The same bodies are repeated in other test classes with small variations. CargaProveeTests has a Contestar that takes no title, buscaMarcasTests has a Tecla that takes the event name, and OnKeyUp calls are written out inline.

I'm moving all of these helpers into one shared module. Tecla gets overloads for a control and for a form with a handler name, and Soltar is added for key-up. Callers have to change to match, for example the title-less Contestar call sites, which now pass "Cargar Factura Proveedor". The EtiquetasTests bodies go as they are, since the shared versions match them. I still need to check whether the BindingFlags import in that file is used anywhere else. The existing tests cover this: they should still pass unchanged, and MsgBoxes should still be answered from inside their modal loop.